In the getter that computes experience from the used and default crafting times, the local variable `value2` says nothing about what it holds. It holds the XP amount. Anyone reading or tuning the tier scaling has to work that out. The name should say it is XP. Behaviour must stay exactly the same.

The getter takes square-root-and-power terms from `usedTimeInMinutes` and `defaultTimeInMinutes` and rounds their sum into `value2`. It scales that by `1 + Item.Tier * 0.2f`, then returns 1 if the result is below 1, and otherwise returns `Mathf.CeilToInt` of it. `value2` is a leftover-style name. It hides that this value is the experience reward, which the tier comment does not mention. The sibling locals `used` and `del` are short but tied to their inputs. So renaming only the accumulator to `xp` is the smallest change that makes the formula readable.

This is a pure local rename inside one getter. The `Mathf.Round`, the tier multiplier, the below-1 clamp and the ceiling all stay as they are, so there are no new edge cases. The name `xp` probably doesn't clash with another local in this scope, but I'll confirm that when I make the edit. No other code refers to a method-local, so nothing else changes. Any existing test of this property's values should pass unchanged. A useful one would pin the result for a few tiers, plus a case where the scaled value falls below 1.